The test marker strings in this test file still carry an old numbering tag, "T13": "T13 before the start", "T13 waiting n", "T13 tenth", "Sklep T13", "Etykiety T13". Other test classes are dropping similar leftovers, such as issue numbers in their summaries and "T7" in the account tests' event note. The number now means nothing to anyone reading the tests, the event log, or the panel data seeded by a failing run. I want the markers to name the test class they come from, so that an event or stock name left behind points clearly to its source.

The tests in this file write events into the local log through IEventLogSqlHelper.AddEvent. They then find those events again by message text, both in the app's database (Rows<EventLog> filtered on Message) and in what the fake panel host received (Sent(host, ...)). The settings test does the same with the panel store: it renames stock 2 and document printer 12 to a marked name, then checks that the name reached vm.StocksAvailable and the user's courier-label printer. Every marker carries the tag "T13". That tag is opaque. It probably comes from an old task numbering that the rest of the suite is also shedding, such as "T7" in the account jobs test and "(issue 8/9/11)" in the summaries of the product, order and stock document tests.

I'll replace "T13" with the class-like label "MenuJobs" throughout, keeping the rest of each string as it is. The account tests went the same way, using "AccountJobs unsent event", so following that pattern keeps the suite consistent. I could generate unique markers with a Guid, as the account test does for its note. But these tests match by prefix ("MenuJobs waiting" via StartsWith) and by exact equality ("MenuJobs tenth"), and the event list check compares the first item's message exactly. A stable text is simpler and enough here.

The main risk is a partial rename. Every writer and every reader of a marker must change together. "before the start" appears in the AddEvent call, in the Rows filter and in the Sent count. "waiting" appears in the loop, the Assert.All, the zero-sent check, the combined Rows query and the final count comparison. "tenth" appears in the AddEvent, the queries, the Until wait on log.EventList and the Shows check on the detail page. If one site were missed, the StartsWith filter would match nothing, and Assert.All would pass on an empty set. That is a quiet false pass, so I'll look at every occurrence rather than trust a search for a subset. The settings test has the same pairing. The store renames inside the lock must match the Contains and Equal checks after ShopDataCommand.

A prefix collision is a second concern. Sent(host, "MenuJobs waiting") probably counts messages by containment or prefix. If another test in the shared host or database used a message starting with "MenuJobs", counts could be inflated. I'll need to check that nothing else in the suite writes such a prefix. The new label is longer and more specific than "T13", so a clash is less likely than before. Still, the batching test is strict about the count. It requires all the matching rows to share one package and the host to have received exactly sent.Count, so leftovers from earlier runs with the same text could matter. Because the test filters rows by message, a database reused across runs may already hold rows with the old "T13" text. Those no longer match, which is harmless.

Nothing else in this file needs to move. The unchanged logic stays as it is: the tenth event flushes the batch, every sent row shares one PackageIdent, and the event list is newest first with a detail page. The string lengths change, but nothing here checks a length, and the panel's stock and printer names have no limit that I'm aware of. That may be worth a glance in the fake host.

No new test is needed. The existing ones pin the behaviour down already: unsent events flush at panel login, nothing goes out below ten waiting events, and the tenth sends one package. After the rename, I'll run these tests to confirm they still see their own markers and still pass.